As soon as this component is added to a unit, it clears all win conditions and declares the unit's team the winner, even during placement before any fight starts. The win declaration should only happen once the battle has actually begun.

Right now Start sets 战斗中判断 to true, and OnEnterBattleState has an empty body. The header comment and the field name suggest this flag gates the one-time win declaration, so it is effectively already open from the moment the unit exists. That is why the popup and the win fire during placement. The fix is to start the flag as false in Start and set it to true in OnEnterBattleState. That reuses the game state listener hook the class already overrides, instead of adding a separate check against gameModeService in the update loop. The per-frame move-and-destroy behaviour and the single-fire 判断 guard stay as they are. The header comment needs "in battle" added. I should also check whether OnEnterPlacementState ought to reset the flag when returning to placement; I'm leaving it alone for now.

The test harness never enters battle, so Fight has to call OnEnterBattleState on every GameStateListener before it steps frames. A test should first run some frames with no battle state. It should then fight a few frames and assert the expected kills while the told list stays empty. Only after the longer fight should it expect the win to have been declared. The demo runner also needs a short wait before its fight.